The ResolveDependentPicklists dialog has meaningless control field names like a14n1Ftsck and mlQnFcUf5Q. That makes the form code hard to read and forces UI tests to refer to controls by those names. The controls should have descriptive names the test can rely on.

The form's fields, such as the two combo boxes, the OK and cancel buttons, the status strip, the progress bar, the spring label and the components container, carry unreadable names. The dependent-picklist test finds controls by field name through FormDriver.Field. It currently asks for "a14n1Ftsck", "WaOnVDlGV1" and "mlQnFcUf5Q", so the test is as opaque as the form. I'm renaming the fields to controllingComboBox, dependentComboBox, okButton and so on. Every use has to change with them: the declarations, InitializeComponent, the controlling-field check before a run, the progress and running-state helpers, the selected-item getters, Dispose, and the place that fills the combo boxes.

The designer's Name strings, such as "label1", stay as they are. FormDriver.Field probably looks controls up by field name rather than by Control.Name, so only the test's three string arguments need updating. The test should keep checking the same behaviour. It waits for both combo boxes to fill, selects Region and Country, clicks OK, waits for the dialog to hide, and asserts exactly one shown form.